A report with a relation between tables (for example Customers to Orders) cannot be printed with identifier checking on. The engine rejects the relation unless its parent table is also used. Tests work around this by setting CheckUsedIdentifiers to false. Such relations should print with checking on.

Right now the SQL export test creates a provider with `Shop`, collects every executed command into `sql`, and sets `ll.CheckUsedIdentifiers = false` before calling `Print` in preview mode. The comment next to that setting gives the reason: all tables are declared because the engine does not accept a relation without its parent table yet (issue 15, item 1). The drilldown test in the other file uses the same workaround. So both tests currently skip identifier checking rather than exercise it.

The engine is being fixed so a relation is accepted without first requiring its parent table. Once that is in place, I drop the override and the comment here and in the drilldown test. The drilldown test keeps an empty configure lambda, `ll => { }`. With checking now on, these tests should pin down the fixed behaviour. The SQL test should still print the report, and the drilldown test should still produce the same child-row file for key 2. It may be worth checking whether other tests carry the same override.